Story mission 2 cannot be finished. Once grandma gets on the bike behind the player, the drive to her house never completes. Reaching her house does nothing, so the thank-you cutscene, the reward and "Complete Mission_2" never come. The destination check appears to compare against where the player was when the step began, not where the player is now. The mission has to finish when the player actually drives to grandma's house. There also needs to be a test that plays the story from the tutorial's end through the whole of mission 2, so this flow stays working.

In GameScene2_5_GoToGrandmaHouse, the update gets the current target from GetCurrentTarget and calls target.Check(m_TaskData). An existing comment says that m_TaskData holds the position captured at Init and is never refreshed there, so every check gets the same value. Driving the bike to the house never changes what the waypoint sees, and the step cannot finish. The fix is to call SetPlayerDestinationData just before the check, so m_TaskData holds the current position each frame. The other option is to push a position into the waypoint some other way. That would bypass the data path the mission already uses, so refreshing the existing data is the smaller and more consistent choice.

The test scene builder has to cover this part. Today, after the get-on-bike step, it goes straight to PreSceneMission_2_6. I need to add PreSceneMission_2_5, whose motoSpawner is the bike spawner and whose grandmaSpawner spawns a Grandma prefab beside the bike. I also need GameScene2_5_GoToGrandmaHouse with m_VehSpawn set and a Destination task at grandma's house, placed at home plus (-30, 0, 60).

The test starts in the tutorial and trims its sub-missions to the first, then skips the cutscene. It checks the events "Start Tutorial", "Complete Tutorial" and "Start Mission_2". It skips the owl and grandma cutscenes and forces the player into the bike, then asserts that PreSceneMission_2_5 appears. After skipping that cutscene it asserts the player is still on the same bike. This matters because the drive depends on the vehicle staying current. Then it moves the bike to (-30, 0, 85) and expects PreSceneMission_2_6. It also pins down the end of the mission: after two more skips, pressing the reward window's button adds 300 money, the last event is "Complete Mission_2", and the MissionCompleted object is active. Moving the bike rather than the player tests the real case, where the player's position follows the vehicle. It would also catch the stale-data bug again if it came back.